The engine's port number, 12424, is written out literally in several places: the IPC base address, the check for another program holding the port, the startup error text and the diagnostics line. Changing the port would mean hunting down every copy. I want a single place that defines it, so all of these always agree.

Right now the literal 12424 appears in the Asf class's Base address, in PortTakenByOther's TcpClient connect, in the LastError message set during startup, and in the diagnostics line that reports whether the port is held by another program. If someone edits one copy and misses another, the panel could talk to one port while checking a different one. The same mismatch could also leave the messages naming the wrong port. I'll give Asf a public constant for the port and have every use refer to it, including the static uses from other classes. A constant fits better than an instance field because the string building in the startup code and in diagnostics reads it as Asf.Port.

Output stays identical: the diagnostics line and the error text still print 12424. The comment in the startup code that mentions port 12424 by number still needs a look so it stays accurate. While there, I'll make the "up to 120" wait comment say seconds. A test can pin down that Base ends with the constant and that the messages contain it.